In the pre-receipt quality-check report, quality-check and bad-item rows are joined to goods-size data on goods number alone. A style stocked in several sizes multiplies those rows, and counts and totals come out inflated. Each row should match only its own size.

The report business code builds two temp tables, one for check data and one for bad-item data. Both read QualityCheck joined to QualityCheckList and then to vGoodsSize. The vGoodsSize join matches only B.Goods_No = GS.Goods_No. Because vGoodsSize probably holds one row per goods and size, every check-list line fans out across all sizes of that style. That would inflate any SUM or COUNT in the grouped bad-item query. Adding B.Size = GS.Size to the join condition fixes both statements the same way. I'd rather tighten the join than add DISTINCT or pre-aggregate the view, because DISTINCT would hide the fan-out without pairing each line with its correct size row. One edge case: a check-list line whose size has no row in vGoodsSize now drops out of the inner join. That is worth a look, but it matches what a size-level join should mean.

The test for this report already checks the generated SQL for a series of expected fragments, such as the date filters and the OutItemName/OriginalID projections. I'll add the full join text with the size condition to that list. The check should contain the whole condition so that a bare Goods_No-only join fails the test.